When a saved configuration is loaded, the port forwarding table is restored only for SYNC1911 and SYNC2101 converters. The SYNC2101 variants (M1, M2, M6, M7) also get a port forwarding table when added, but theirs is not loaded, so their rules seem to vanish. Load it for these models too.

Right now, once the web server settings file is loaded, the code calls devCtrlr.LoadPortForwardTable() only if devCtrlr.ConverterObj.converterType is SYNC1911 or SYNC2101. The SYNC2101M1, M2, M6 and M7 variants probably get a port forwarding table when a device is added, yet this load path leaves them out. So their saved tables never come back in, which looks like a plain omission in the model check. I'll widen the condition to cover those four, reading the type once into a local so the test stays readable. The comment should say it covers the models that get a table when added.

Moving this to a shared helper or a capability flag would be cleaner, but I'd need to find where the add path decides which models get a table, and I'd rather check that before refactoring. For now the list here has to match that add-path list. A test should load a saved config for each of the four new models and confirm the table is restored, and confirm that models outside the list still skip it.